The game's end-to-end tests cover the board, but they leave out what happens when a level ends. Nothing checks that clearing a level spends the moves left, shows the clear popup, saves the grade and score, and opens the next level. Nothing checks that running out of moves or time offers a paid continue, opens the store when coins are short, and fails the level if the player refuses. Pausing, the help popup and the hammer and cross bomb items are also untested. These flows touch the wallet and saved records, so tests are wanted for all of them.

The test helper Layout fills a level's colours and kinds from row strings, one row of nine space-separated cells per string, starting from the top. A row the caller does not give is built from NoMoves, shifted by 8 - row, so the rest of the board has no move. That fallback only fires when rows.Length is at or below the row index. To describe a bottom-row match I would have to write out every row in between by hand. Those rows are exactly what the fallback already produces.

The smallest fix is to let a caller pass null for a row and treat null the same as a missing row. The condition becomes rows.Length > row && rows[row] != null. Existing callers never pass null, so nothing they produce changes. A different overload or a sparse dictionary of rows would be heavier than needed. The summary comment needs rewording so that it says what a missing row turns into.

For the clear path, I set allowedMoves to 3, a score goal of 60 and 120, and scoreEndsGame to true. One swap in row 7 makes the match. After waiting, moves left should read 0, because the leftover moves become line jewels that fire. The score should be at least 120 and the ClearPopup should be up with "NEW SCORE". The saved record in DataContainer should then be Cleared with Grade 2 and the same score. Next I check that level 2's PlayReadyPopup opens and that the main scene shows the mission badge. After game.Restart the grade and the badge should still be there, which proves they are persisted and not only held in memory.

The loss path needs a board with one move and two separate matches, so a continue has something to play. That is why I want a helper, OneMove(coins), using nulls for the middle rows and a matchable bottom row. With 0 coins I expect the "OUT OF MOVES" ContinuePopup priced at 109, and clicking continue should stack the StorePopup. With 500 coins, continuing should leave 391 coins and give 5 moves. I believe "key Alpha0" is a debug key, and it probably needs a look at what it does here before I rely on it. The second swap cascades through the stripes, so I give it a long wait. The second continue should then cost 159. Quitting should show the FailPopup titled "LEVEL 1", replay should reach PlayReadyPopup, and play should reset to score 0 and one move left on an active board. A timed level with givenTime 3 should show "OUT OF TIME".

The item test unlocks the hammer and cross bomb and grants 2 hammers and 500 coins. It checks the item counts first. The hammer should show its prompt, smash a tapped cell, drop the count to 1 and add some score. With no cross bombs, the BuyPopup titled "CROSS BOMB" should appear. Buying three should leave 321 coins and a count of 3. Pause from the button should set the board to PAUSE, and resume should set it back to ACTIVE. The back key should open pause, help should stack HowToPlayPopup, and Escape should close only that popup. Quit should return to LevelScene.

The coin amounts, prices and score thresholds are the points these tests must pin down. A silent change to pricing or grading would then fail a test instead of passing by unnoticed.